The 3D view's mouse-handling classes each take mouse input with the mouse's world ray through their own differently named methods. The view cannot dispatch one common mouse event to each item under one shared name, so routing rays through the scene needs per-class special cases. Each item should answer that common call.

This class handles rays through HandleMouseEvent taking an A.MB action type. A volume model uses VolumeModelMouseEvent, an axis uses ProcessMouseEvent, a rectangle-like item uses HandleMouse_build_and_test_ray, and a wall uses PerformMouseOver. The base type probably declares an overridable HandleMouseEvent with a MouseCoordinateSpace parameter, and each class needs to override it. I don't want to rename or restructure the existing methods, because callers and subclasses that override the virtual A.MB overload depend on them. So the override here just forwards to the existing overload with A.MB.F. That looks like the hit-test action the axis also uses with MB.F, though what F means is unclear from its name. The space argument is ignored because these items all work in world rays.

Overload resolution needs a check. The new override and the A.MB overload share a name and differ only in the last parameter type, so each call has to bind to the intended one. The override also lands below an existing doc comment, which leaves an odd doubled summary. I need to tidy that or accept it. A test should send a ray through the common entry and confirm it gives the same mouse-state result as calling the A.MB overload with F directly.